The provider manager no longer compiles against the current provider API. The teardown path that disconnects torn-down providers needs to match how providers are now disconnected, and stale namespace imports need clearing, so the agent builds and still shuts down leftover connections.

In the teardown loop over `_torndownProviders`, each provider that reports `IsConnected` gets a parameterless `Disconnect()` and is then removed with `RemoveAt(i)`. The provider's disconnect method probably now takes an argument and has no parameterless overload, so this call no longer resolves. Other files are being adjusted the same way to match changed signatures. I'll pass `null`, which I take to mean "no extra context" for a teardown nobody waits on. I still need to check that `Disconnect` accepts null there and doesn't dereference it. Adding a wrapper overload would hide the new parameter, so I won't.

Several imports also look unused: the ASPEnet compliance and sanitization namespaces and `ADCResorces`. I'll drop them, and the build will confirm nothing still needs them. The loop's logic stays the same. A test should check that a connected torn-down provider is disconnected exactly once and removed. It should also check that one already disconnected is removed without a disconnect call.